The imagery-layer test in Tests.AbsorberStart casts ActiveMap.Current to Component before it looks up the OnlineMaps child. That cast is noise, and it is probably a leftover from an older type for the current map. The test should read cleanly and keep checking that the loopback tiles load red.

The test waits for TextureServiceManager to finish init and checks that "Loopback imagery" is listed. It then takes ((Component)ActiveMap.Current).GetComponentInChildren<OnlineMaps>() and waits until every tile in map.tileManager.tiles reports loaded. Last, it asserts that pixel (1,1) of each tile is red. The cast only makes sense if ActiveMap.Current is not already typed as something with GetComponentInChildren. I still need to check its declared type. It probably returns a MonoBehaviour or Component subclass now, which makes the explicit cast redundant. If it were still an interface, dropping the cast would not compile.

The fix is to call GetComponentInChildren<OnlineMaps>() directly on ActiveMap.Current. I want that rather than keeping the cast or switching to `as Component`, because either would hide a type mismatch or return null without complaint. Behaviour stays the same: the same child lookup, the same RunUntil waits, the same red-pixel assertion. Nothing else in the file needs to change. The existing test already pins down that the map's tiles load from the loopback layer.